The items layout control misbehaves while it is rebuilt. Clearing the old children runs in parallel on the control's child collection from the UI thread, which can fail or race. Building with an ItemsSource but no ItemTemplate set yet should not crash; it should simply leave the list empty until both are available.

Right now Reset walks this.Children with Parallel.ForEach to clear each item's GestureRecognizers. That touches view objects from worker threads, which UI elements don't tolerate, and the lambda's "item = null" only reassigns a local, so it does nothing. A plain foreach on the calling thread does the same cleanup safely, and the child count is small enough that parallelism buys nothing. I'm dropping the pointless null assignment. After the loop, Children.Clear() still runs as before.

BuildLayout calls Reset first and then returns early only when ItemsSource is null. If ItemsSource is set before ItemTemplate, probably during XAML property ordering, building goes on without a template and likely fails. Adding ItemTemplate == null to the same early return keeps the "reset, then bail" behaviour, so the list stays empty and unhighlighted. I still need to confirm that a change to ItemTemplate triggers BuildLayout again. A test should set ItemsSource with no template and expect no exception and zero children, then set the template and expect the items to appear.